The text-setting user control no longer compiles. The font-style and alignment enums it relies on now live in the model namespace, and their members are upper-case, with horizontal centering called HCENTER instead of Center. The control still imports the old UI data namespace and uses the old member names. It should build against the current model types, so that the bold/italic toggles and the left/center/right alignment toggles keep working as they did before.

The control maps button names to flags. In the font-style handler, ButtonBold and ButtonItalic choose CS_FONTSTYLE.Bold or Italic. In the alignment handler, ToggleButtonLeft, ToggleButtonCenter and ToggleButtonRight choose CS_ALSTYLE.Left, Center or Right. The alignment handler then masks ctx.AlignStyle with those three flags and assigns the chosen value when the masked value differs. These types used to come from QUADAVAN.UIData. They are now defined in QUADAVAN.Model with names like BOLD, ITALIC, LEFT, HCENTER and RIGHT, so every reference breaks.

I'll swap the using to QUADAVAN.Model and rename the members one for one. Center maps to HCENTER, which I take to be the horizontal-centering flag; the "H" prefix suggests there is probably a vertical counterpart too. The mask has to stay limited to horizontal flags, so HCENTER it is. I'm also adding a using for QUADAVAN.View.UserControls.TextSettingResource, because the data-context type the control casts to probably moved there. That is worth confirming when I build. The control logic itself stays the same. One existing quirk remains: the check tests only the horizontal bits, but the assignment overwrites all of AlignStyle. I'm not changing that here. A test should check that each toggle sets the expected model flag and that bold/italic map correctly.